In the tab bar, the Defection (country change) screen's "戻る" back button does nothing, and the tab labels built for the Defection screen and for the detail view opened from MyPage don't match their related screens. The back button should work like the normal back button, and both screens should show the same tabs as their siblings.

The tab view switches on a tab name to decide what to show. When the Defection tab is opened, it builds a row that includes "BackFromDefection/戻る". But there is no case for "BackFromDefection" itself, so pressing that button falls through with no action. "TabBackButton" already handles going back. So the simplest fix is a case for "BackFromDefection" that does `goto case "TabBackButton"`. That reuses the existing back logic without copying it. The same row also holds "Empty/ ,", which is probably a spacer.

In the inner switches that build the tab strings, two names are missing. "DetailFromMypage" is not grouped with "Country", "DeckHome" and "Other", so it never gets the Challenge/Story entries. "Defection" is not grouped with the Achievement cases, so it doesn't get "AchievementMain/功績,Defection/所属国変更", and `curDirectoryName` is not set to "Country". I'm adding them as fall-through labels so each screen gets its siblings' handling. A test should check that BackFromDefection ends up where TabBackButton does. It should also check that both screens produce the same strings as their groups.